When a Bezirk number is typed in, the converter can resolve it to some other kind of Verwaltungseinheit that happens to share the same number. A number entered for a Bezirk should resolve to a Bezirk, so that the value stays consistent with the reverse direction.

Right now StringToObjectInfo calls GetFirstObjectInfo with an expression typed over Verwaltungseinheit, matching on Number == str. So the search covers every kind of administrative unit and returns whichever one matches first. ObjectInfoToString, as the existing comment says, reads a Bezirk. The two directions are therefore asymmetric. When a Bezirk and a unit of another level share a number, the typed value can turn into the wrong unit. If it is then converted back to a string, it may not round-trip.

The fix is to type the expression as Func<Bezirk, bool> so the lookup only covers Bezirk. I'll keep GetFirstObjectInfo rather than adding extra filtering after the fact. I'm assuming Bezirk exposes Number, probably by inheriting it from Verwaltungseinheit. Two things still need a look: whether GetFirstObjectInfo picks its query source from the generic type argument, and whether Bezirk numbers can still collide with each other. A test should seed a Bezirk and a unit of another level with the same number, then assert that converting that string yields the Bezirk and that it round-trips back to the same number.